When the BAS tool reports that a Group/IT Policy or Software Config assignment succeeded with a warning, the transporter logs it as a failure and takes the error path, even though the assignment went through. Those assignments should be reported as successful, the same way in both BAS command paths, so operators are not chasing false errors. The BAS process also should not leak its resources after each call.

In this command class, the assignment step calls DoBasCall for the Group/IT Policy assignment and, when a destination software config applies, for the Software Config assignment. It treats only BasValidationState.Success as a good result. BasValidationState also has a SuccessWithWarning value, and the code sends that value into the else branch, which handles it as an error. That is the cause of the false failures. I will accept SuccessWithWarning alongside Success in both checks, so both log the "assignment successful" message. I will not restructure the checks around a helper or a switch, because two small conditions are easy to review. The web-service command class has matching checks, and they need the same fix, or the two ways of calling BAS will disagree. Any result other than these two still takes the error path.

Separately, DoBasCall starts a Process, waits for it to exit and reads ExitCode, but never disposes of it. I will dispose of it right after ExitCode is read, since nothing later in the method probably needs the process object. A test should check that SuccessWithWarning logs success and does not raise an error for either assignment type, and that other failure states still go down the error path.